In the Manager script, the two places that apply a saved or chosen color to the current plane use unclear local names. A transform is called `child` even though it is the plane object itself, not a child, and a loaded material is called `t`. Rename these locals so the code reads clearly for future maintainers. Runtime behavior must stay exactly the same.

There are two spots that apply a color. In startup, a color saved under the "Plane{n}Color" preference is read back for the current player's plane. In `changeColor`, the chosen color is applied to `PlanMeshObjs[PlaneIndex]` and saved. Both take the transform of the plane mesh object and store it in a local named `child`. That is misleading, because no child lookup happens and the renderer is on the plane object itself. Both also load the material with `Resources.Load("Materials/" + name) as Material` into a local named `t`, which says nothing about what it holds. I'll rename these to `planeTransform` and `material` in both places so the two blocks stay consistent with each other.

This is a pure rename inside method bodies, so nothing outside them needs to change. I'm leaving the logic as it is: the repeated `PlayerPrefs.GetInt("Player", 0)` calls, the string concatenation, and the fact that a null from `Resources.Load` is assigned to `renderer.material` without a check. Folding those changes in would mix behavior changes into a readability pass. I'll check that `material` doesn't clash with any other local or parameter in either method. A quick manual check is enough: select a color, restart, and confirm the plane still shows it.